The test that sets a custom view as the home page polls "/" for "Portada propia". It reads the response body by blocking on the async content read for every request. I want it to reuse the body the site helper already keeps from its last request. That keeps the test in line with the helper's conventions and avoids the repeated blocking reads.

Today the polling loop calls sitio.Get("/") and then reads Content.ReadAsStringAsync().Result into a local portada, both before the loop and inside it. It then asserts on that local. The sitio helper exposes Ultima, which is probably the body of the last response the helper read. If so, the manual read duplicates work the helper already does. Reading the content a second time may also be fragile, depending on how the helper consumes the stream. I still need to confirm that Get populates Ultima for every request, including GETs that do not redirect.

The cleanest fix is to drop the local variable entirely. I would call sitio.Get("/") for its side effect and check sitio.Ultima in the loop condition and the final Assert.Contains. The timing stays exactly as it is: a 5 second deadline and a 250 ms sleep between attempts. A timeout still ends with the assertion failing against the most recent body. No other code needs to change. The test itself is the check, and it should still pass once the rewritten Index.cshtml is picked up.